The recently used files list in the application menu keeps its entries oldest first, while its panel shows the newest on top. Code that walks the list, for example to save it or to take the latest file, has to reverse it to match what the user sees. The list order should match the panel: the most recently used file comes first, and each file still appears only once.

Today `Add` calls `Remove(objFile)` to drop any earlier entry, builds a label docked to the top, adds it to the panel's `Controls`, and appends the file with `base.Add`. The returned index is the last position, so the list runs oldest to newest. The panel works the other way: a top-docked control added later sits above the earlier ones, so the newest label shows first. The fix is to put the file at index 0 with `base.Insert(0, objFile)` and return 0. I keep the panel code as it is, since its order is already right. I considered overriding the indexer or reversing on read, but both only hide the mismatch, and inserting at the front is the smallest change. `Remove` still runs before the insert, so a re-added file moves to the front and is never duplicated.

Callers probably rely on the old order. Anything that reads the list by index, persists it, or reloads it by calling `Add` oldest first needs a look. Reloading in stored order would now reverse the list, so a saved list should be replayed from the last element back. The class summary needs to say "newest first" instead of "oldest first", and the `Add` comment "first" instead of "last".

A test should add A, B, then A again, and check that the list is A, B, that the returned index is 0, and that the top label's `Tag` is A.